The map ambience volume setting has no effect on the ambience heard from a map's tile markers. A note with a listening field hears the ambience at full distance-based loudness whatever the setting says. The ambience volume on the map should scale with that setting, so users can turn map ambience down relative to other audio.

MapAmbienceManager queues each marker's ambience volume through AmbiencePlayer.SetQueuedVolume. It passes GetVolumeForDistance(num, item2) directly, so only the listener's distance and the marker's radius, falloff and volume decide loudness. MapOptions.mapAmbienceVolume never enters that value. The fix is to multiply the distance volume by MapOptions.mapAmbienceVolume at the point where it is queued. That keeps the falloff curve intact and scales it uniformly. I could fold the factor into GetVolumeForDistance instead, but that function probably has other callers or meanings tied to pure distance, which would still need a look. Scaling at the queue point touches only what reaches the player. The path where the flag is set, or where the preset file isn't present, is unchanged.

The existing audio test places a listener note 19.2 units from a marker. With radius 12.8, falloff 25.6 and volume 1, it expects 0.5. I'll set the map ambience volume to a half first by creating a GameObject with a Slider and a SetMapAmbienceVolume component and calling SetVolume(0.5f). The expected preset volume then becomes 0.25, which shows the distance value and the setting multiply. The wall-blocking steps that follow probably need their expectations checked against the halved base as well.